Tables named with the TEMP_ prefix, which the program reserves for its own selection, view and report tables, can show up in the list of Working tables. Clearing messages should also remove everything the user is shown, including messages sent to all users. Both behaviours need tests.

The project test already creates TEMP_T026, deletes the rows the user selected, and checks the record count. GetTableType, however, only treats the exact TempData name as Temporary. Any other TEMP_ table probably falls through to the Working type, so GetTableList(Working) offers the program's scratch tables as user tables. I am making GetTableType also match the TempPrefix, case-insensitively. This is better than filtering by name in GetTableList, because every caller of GetTableType then agrees. The test should assert that "temp_t026" is missing from the Working list. I compare in lower case because some backends, such as PostgreSQL, report table names in lower case.

For messages, the test currently clears only a message sent to the current user. GetMessages probably also returns messages with an empty recipient, meaning all users. If so, ClearMessages must remove those as well, or GetMessages is not empty afterwards. I need to check whether ClearMessages already does this. The test sends a standard-priority message to "" before clearing and still asserts Assert.Empty.